When the fuel tank extension is owned, the race pause window's free-fuel button and fuel group creep further toward the centre every time the window refreshes. They should shift inward once and then stay put, so the layout looks the same no matter how often the window refreshes.

Refresh in RacePauseWindow checks PlayerData.FuelTankExtension, hides extendButton, and sets the local X of freeFuelbutton and fuelGroup to two thirds of their current X. The existing comment already says this is relative to the current position, so each call compounds. Refresh probably runs repeatedly, since the window subscribes to events in Start and keeps receiving them while hidden. Each such event pulls the buttons closer to the centre.

The simplest fix is a per-instance bool that records that the tank layout has been applied, so the reposition happens only on the first refresh where the extension is owned. Hiding extendButton can stay on every call because it is idempotent. I could cache the original X values and compute from those instead, but the flag keeps the current relative math and is a smaller change. If the extension is not owned, nothing moves, and the flag stays unset until it is. A test should refresh several times with the extension owned and check that both X positions equal two thirds of the starting value.